The "tools" start option should also bring up the older in-game controls: a pause panel offering mute, quality, restart and more games, plus a throttle slider. Those controls depend on the older UI functions component, and it needs the same more-games addresses that the level-select menu uses. Today only the level-select scene creates and configures that component.

At present the level-select scene adds funcionesUI to its UI object, fills in moregamesIOS, moregamesAndroid and moregamesWEB by hand, and then wires the Career, TimeTrial and singleRace buttons to it. The tools scene is going to build an older in-game UI that needs the same component with the same addresses. If I copy the three assignments into that scene, the two copies can drift apart, and one of them could end up with an empty more-games link. So I will pull the add-and-configure step out into a small static helper on Scenes. It takes a GameObject and returns the configured funcionesUI, which the level-select scene can keep using for its buttons, so that scene behaves exactly as it does today.

I choose a helper over making the component configure itself because the addresses belong to how the scenes are put together. This matches how Ui, Btn and Img are already written. The tools scene will call the helper on its own "OlderUI" root. A test could check that the component on that root carries the same three addresses as the one in the level select.